Several UI and world-interaction scripts use throwaway local names such as temp, tempGo, aa, d, array, m_player and isAstral. These names hide what the values hold. This makes the code harder to read and review. Rename these locals so each says what it holds, with no change in behaviour.

In SetPlayerModel, the result of GameManger.Instance.LoadPrefab(MapObjectType.Npc, roleId) goes into a local called temp. The method null-checks it, logs "Error !!!" and returns, or else instantiates it and calls SetCloth(roleId). The name says nothing about the value being the character prefab. ChangeRoleView has the same pattern with the same name. I'll call it rolePrefab in both places, and use the same name where FightUIView loads the player model through Resources.Load. Other vague locals get descriptive names too: cellPrefab, prize, autoDestroy, player, teamIds, isMainUI.

This is a pure rename of locals, so I leave control flow, the null check, the log text and the Destroy/parenting logic alone. Public members and misspelled type names like GameManger and CharecterChangeCloth are referenced elsewhere, so they stay out of scope. No new test is needed beyond confirming that the project compiles and the character preview still appears as before.